The test suite defines the same helper for building an XML request body (UTF-8, "application/xml") privately in more than one test class, including the Comet tests and the filter tests. The copies can drift apart, and each new test class would need yet another copy. There should be a single shared way for tests to build XML request content. Tests should keep sending exactly the same bodies as before.

Today CometTests and FilterTests each declare a private static Xml(string) that wraps text in a StringContent with UTF-8 encoding and the "application/xml" media type. Both copies are identical. Every test class posts XML to WebServerHost's client, so the natural home for the helper is WebServerHost, the shared fixture that already starts servers and exposes Client. I will make it public and static there and call it as WebServerHost.Xml. I will not use a shared base class for the tests. It would add inheritance for a single one-line method, and every caller already goes through WebServerHost. WebServerHost may not import System.Text, so I will fully qualify System.Text.Encoding.UTF8 rather than touch its usings.

After that I will remove the local copies and point every call site at the shared helper. In the Comet tests that means the AddClients loop and the POST sent through the Comet request builder. In the filter tests it covers the AddClients loop, the empty-body Echo and Optional posts, the unsupported Echo post and the logging test. Empty strings must still produce an empty body, so the "Request body is empty" assertion still holds. Alongside this, I am dropping the unused subscriptionType and requestId fields from the Comet handlers, which keep their constructor parameters. No new test is needed, because the existing assertions pin the behaviour and should keep passing unchanged.